Under Mono, setup of the ZallaLio remoting service fails: creating the IPC server channel throws once the TCP channel is already registered, so the service never comes up. On Mono the service should still start and be served over TCP alone, while other platforms keep both channels.

The current setup fills in the channel properties (portName "ZallaLio", exclusiveAddressUse "false", an authorizedGroup resolved from S-1-1-0), then unconditionally constructs an IpcServerChannel and registers it with ChannelServices. The comment I am adding records why this breaks on Mono: once the TCP channel is registered, constructing the IPC server channel fails with a NotSupportedException wrapped in a TargetInvocationException. Because nothing catches it, the exception escapes and the rest of setup never runs.

I will wrap the construction and registration in a try block and catch only TargetInvocationException, so that case leaves the service on TCP. Catching the narrow type keeps other failures visible. I prefer this to detecting Mono up front because it reacts to the actual failure rather than guessing at the runtime. One side effect is that IPCchannel may stay unset. Any later code that uses it, such as unregistering or shutdown, probably needs a null check, and I should look for it. A test should check that setup completes with only TCP when IPC creation throws, and that both channels register on .NET.